In the single-player event window, the attack button never knows what the next stage costs. A player who cannot afford the stage is not offered the option of buying the shortfall with hard coins before the fight starts. The button should reflect the real stage cost, so that a short player can buy what is missing and then start the stage.

Right now, when the event window sets up its live state, it hands combatButton.Initialize a null cost array. The only cost lookup happens later, inside the paid and unpaid callbacks. Because the button starts with no costs, it probably can't tell that the player is short, so it never opens the hard-coin buy flow. I'll pass the stage's cost in up front by calling this.GetStageCost(), and I'll keep the later lookups in the callbacks as they are. Deciding affordability is the button's job, and it needs the costs to do it. I still need to check how GetStageCost behaves when no next stage exists, and whether the button accepts a null or empty array in that case.

A test should boot with the event active and set gold to 10 and hard coins to 1000. Tapping the buy button should open the buy-hard window without moving to combat. Confirming with a positive price should then deduct exactly that price from hard coins, spend the gold down to 0, and make combat the next loading state.